In the location setup code, the camera and object-layout bounds pass through a private struct whose name is misleading. It is called KeyValuePair, but it holds Left and Right fields. It sits next to a lookup helper that reads GameContext.LocationsBounds and converts the generic pair into this struct. The shadowed name makes the code confusing to read, since the fully qualified generic type has to be spelled out right next to it. Please remove the indirection and use the location bounds directly. Behaviour must stay the same: the same 512/512 fallback, the same camera position, and the same sprite and spawn-area placement.

Right now Location() calls Bounds(location). That helper looks the name up in GameContext.LocationsBounds and wraps the result in a private struct called KeyValuePair with Left and Right fields. If the lookup misses, it returns Left = 512 and Right = 512. The struct shadows the generic type's name. That is why the helper has to write System.Collections.Generic.KeyValuePair<float, float> out in full, and why the file does not import System.Collections.Generic. The only thing the struct does is rename Key to Left and Value to Right.

My plan is to delete the struct and the helper. I'll add the System.Collections.Generic import, declare a KeyValuePair<float, float> local, and do the TryGetValue inline. On a miss it falls back to new KeyValuePair<float, float>(512, 512). I could keep a helper that returns the generic pair, but it would be a one-line lookup with a single caller, so inlining it reads more clearly. Every use then maps directly: Left becomes Key and Right becomes Value. That covers MainCamera(bounds.Key), the sprite step calculation, the x position bounds.Key - 400 + i * step, and both SpawnArea centres at (Key + Value) / 2.

While I'm in here, I'll move the step computation out of the loop. It depends only on bounds and objects.Length, so computing it once per iteration is wasted work. The objects.Length > 1 guard stays, so an empty or single-entry array still gets a step of 0 and avoids dividing by zero. With one object, that object still sits at Key - 400. I'll keep the +800 spread and the -400 offset as they are.

Once the local struct is gone, KeyValuePair in this file resolves to the generic type. I should check that nothing else in the namespace defined or depended on that private name. Since it was private and nested, probably nothing did. A test should cover two cases. First, a known location should put the camera at its left bound and the sprites evenly from Key - 400 to Value + 400. Second, an unknown level name should still fall back to 512 for both bounds, and both spawn areas should be centred at 512.